The level-selection setup carries single-use temporaries that add nothing. In each of the four vehicle blocks (bus, trailer truck, cargo truck, jeep), the first-launch default unlock count goes into a throwaway local named `i` before being copied into the field and saved. That `i` is then declared again as the loop counter just below. Each button is also pulled into a local `vc` only to call `GetComponent` on it. The goal is to tidy these blocks so they read directly, with exactly the same unlocking behaviour and the same saved PlayerPrefs values. It is part of a wider cleanup of redundant locals.

At the moment each of the four sections checks whether its unlocked count, read from PlayerPrefs, is 0. If it is, the code puts a default into a local `int i`: 1 for bus, `TotalBusLevels + 1` for trailer trucks, `TotalTrailerTruckLevels + 1` for cargo trucks, and `TotalCargoTruckLevels + 1` for jeeps. It assigns that local to the field and writes it to PlayerPrefs under the matching key. The cargo block also logs it. After that, a `for` loop over that vehicle's range of `LevelButtons` fetches each `GameObject vc` and then its `LevelSelectionButton`.

No bug is involved; the issue is only readability. Calling the temporary `i` is confusing because another `i`, the loop variable, appears a few lines later in a sibling scope. A reader has to stop and confirm the two don't clash. The `vc` local is used once and nowhere else.

My plan is to assign the default expression straight to the field. Then I pass the field to `PlayerPrefs.SetInt` and, in the cargo block, to the `Debug.Log` call. Inside the loops I chain `LevelButtons[i].GetComponent<LevelSelectionButton>()` into `vcBtn` directly. I thought about pulling the four near-identical sections into one shared helper that takes the key, default and range. That would be a bigger structural change, though, and this pass is meant to stay mechanical, matching the similar local-removal edits going into other scripts such as `TaskSelection`, `TruckGamePlay` and `TaskHandler`. So I am leaving the structure as it is.

I need to confirm the semantics really don't change. The field is an int and so was the local, so there is no conversion involved. Each field gets the same value as before and is saved under the same key string. The log line produces the same text, because the field holds what `i` used to hold. The loop bounds and the `i < Unlocked...Count` comparisons stay untouched. One quirk remains: a saved value of 0 is treated as "never set", so the default gets written again. That happens exactly as it does now. The defaults of `Total...Levels + 1` look like absolute indices offset by one rather than counts, which is odd, but I am keeping them as they are. Whether they are correct is a separate question worth looking into later.

Nothing outside this file needs to change. The field names and PlayerPrefs keys stay the same, so any other code that reads or writes these keys keeps working.

For testing, the important case is a fresh install with PlayerPrefs cleared. Each of the four keys should end up holding the same default as before, and the same buttons should show as unlocked in every range. With existing non-zero saved counts, nothing should be rewritten and the button states should match what they were before. The cargo log message should show the same number. Button lookups should still resolve the `LevelSelectionButton` component for every index from 0 up to `TotalJeepLevels`.